Tidy up PointsManager: the point-size assignment goes through a throwaway local, and the HUD points setup wraps `PlanetLoader.Points` and `PlanetLoader.Sizes` in redundant parentheses before `ToArray()`. Make it read cleanly without changing any sizes, colors or HUD data.

In the loop that fills `points.Sizes`, the size is computed as the minimum of `8E+24f / distf` and `3E+12f`, stored in a local `re`, and then assigned. `re` is used only once, so I can assign the `Mathf.Min` result straight to `points.Sizes[i]`. The comment above already explains the falloff and the cap, so the local gives no extra meaning. The expression stays exactly the same, so the cap, the distance behavior and any division edge case as `distf` approaches zero stay as they are. The random gray color on the next lines stays untouched, which keeps the call order on `SolarSystem.rnd` the same.

In the HUD setup, the parentheses around `PlanetLoader.Points` and `PlanetLoader.Sizes` do nothing. Dropping them makes those lines match the `Colors` line beside them. `ToArray()` still copies, so the comment about copies staying valid holds. This is purely cosmetic, so nothing else needs changing. Existing tests on sizes or HUD arrays should still pass without edits.